VisibledOrderValidate can throw an out-of-range exception. This happens when the owner's last item is a hidden separator and the item before it is a visible non-separator. Validating visibility order should work for any item layout without crashing. A trailing separator should simply stay hidden.

VisibledOrderValidate loops i from 1 while i < tsi.Owner.Items.Count. Its first check looks for a hidden ToolStripSeparator with a visible non-separator on each side, and it reads Items[i+1] directly. When i is the last index, the earlier conditions can all be true: a hidden separator at the end, preceded by a visible ordinary item. Then Items[i+1] goes past the end of the collection. The existing comment already describes this case.

I'll add an i+1 < Count guard inside the condition, before the Items[i+1] reads. Short-circuit evaluation then stops before indexing. A trailing separator is never re-shown by this branch, which is the intended meaning anyway: a separator with nothing after it should stay hidden. I'd rather do this than shorten the loop bound, because the loop body may contain other checks, which I still need to look at, that should keep seeing the last item. I'll rewrite the comment to match. A test should build an owner whose last item is a hidden separator after a visible normal item. It should check that validation does not throw and the separator stays hidden, and that a separator in the middle is still made visible.